The tolerance-based double comparison in Utils misbehaves when one value is zero or the two values are extremely close. Its near-zero branch can never succeed, so the absolute fallback never fires. It should give a sensible absolute-tolerance answer in those cases, so that near-zero values can be compared reliably.

The relative comparison returns true for exact equality. Otherwise it falls back to an absolute check when either value is zero or the difference is tiny, and only otherwise divides the difference by the sum of magnitudes. The guard and the threshold both use double.MinValue. In .NET that is the most negative finite double, not the smallest positive one. The difference is non-negative, so it is never below double.MinValue, and epsilon times double.MinValue is hugely negative. The absolute branch is therefore always false: when a or b is zero and they are not exactly equal, the comparison fails no matter how tiny the other value is.

I'll add a constant for the smallest positive normal double, 2.2250738585072014E-308, and use it in both places. double.Epsilon looks tempting, but it is the smallest subnormal, and multiplying it by a small epsilon underflows to zero. That would leave the branch just as dead. With the normal minimum, a zero compared against a value below epsilon times that bound counts as equal. Equality and infinities still take the shortcut. Ordinary values still use the relative path unchanged. Tests should check zero against zero, zero against a subnormal below that bound (true), zero against a normal value such as 1e-10 (false), and one ordinary relative case, such as 1.0 vs 1.001 against the documented figure of about 0.0005.